The V2 import code has three importers, for publishers, categories and locations, that each carry their own full copy of the same 46-byte record reader. The copies differ only in the class they create and the collection they add to. Any fix to how a record is read has to be made three times, and the copies can drift apart. I want one shared reader used by all three importers. Each importer must behave as it does now: IDs kept, the same add rules per collection, and publishers still sorted after import.

Today clsImportV2Pubs, clsImportV2Cat and clsImportV2Locations each open the .DAT file in binary mode and compute TotalCount as LOF divided by 46. Each seeks to every record and reads a Boolean flag, an Integer ID and a 40-byte array. Each then sets ID and Title on a fresh object and hands it to its collection. The only differences are the type created (clsPub, clsCat, clsLocation), the add call (cPubs.AddPub, cCats.AddCat, cLocations.Add) and the cPubs.SortPubs call that only the publisher import makes. Error handling is the same On Error GoTo that logs through cLog.AddAction and does Resume Next.

I will move the loop into one generic function in a Friend module. It takes the file path and an Action(Of T) for the add step. T is constrained to New and to clsBaseIface, so the loop can create the record and set ID and Title. I still need to check that clsPub, clsCat and clsLocation all implement that interface with writable ID and Title, or the constraint will not compile. The code itself points to another approach: a base class holding the loop with an overridable add method. I prefer a delegate, because it keeps the three public classes and their Import signatures the same. Each caller then reduces to a one-line lambda, and the file stays module-level with no new class hierarchy.

The per-collection rules live in the add methods, not in the loop, so they carry over unchanged. AddCat refuses a title already in cCats. cLocations.Add replaces a location with the same ID, such as a padded "Location 3". I will move the explanatory comments about kept IDs into each caller, since that is where the meaning differs. The 46 = 2 + 4 + 40 layout note belongs on the shared function.

One edge case is the position of SortPubs. It used to run inside the error-handled routine. Now it runs in clsImportV2Pubs.Import after the shared call returns, outside any On Error. If it ever throws, the exception now propagates instead of being logged. I think that is acceptable, but it needs a look. The Import result also stays the same. The shared function sets True on the normal path. Because of Resume Next, a failure mid-file still falls through to that assignment, exactly as before. TotalCount still comes from a Double division assigned to an Integer, so a file whose length is not a multiple of 46 rounds the same way it did. An empty file yields zero records and True.

Nothing outside these classes should need to change, because the public classes and their methods keep their names and parameters. Callers of the importers probably remain untouched. I should still search for any other 46-byte title readers that could use the shared function.

A test should import small hand-built files for each of the three kinds. It should check that IDs are preserved exactly and that titles are decoded through cHtml.ByteArrayToString. It should confirm publishers come out sorted, a duplicate category title is refused, and a location with an existing ID replaces the old entry. It should also cover an empty file returning True with no records added. A missing file should be logged and should not throw.